The mod's networking code keeps its own copies of protocol facts: the named-message channel string, the 16-car cap, and the 900-byte limit for unreliable datagrams. The project already keeps these values in shared protocol definitions, and the copies can quietly drift from them, which would break compatibility between players or enforce the wrong limits. The mod should take these values from that single shared source. While in this area, a few confusing local names should be cleaned up as well, including one that hides a field of the same name. Behaviour must stay exactly the same.

The mod class declares a private `RpcName` constant with the value "landavan.rocketcars.v5". It uses that constant in three places: when `Bind` registers the named-message handler, when `SendPacket` sends, and when `Unbind` unregisters. `EnsureCar` refuses a new car once `cars.Count >= 16`. `SendPacket` throws `InvalidDataException` for Input or Snapshot packets longer than 900 bytes. The `Protocol` type already holds the channel name and these limits. Any of them that is bumped there, such as the version suffix on the channel, is missed here, and then peers register different channels or the host checks a different size budget. I want each of these to read from `Protocol`: `Protocol.Channel`, `Protocol.MaximumCars` and `Protocol.MaximumUnreliableBytes`. Then `RpcName` can go.

There is a risk. This is meant to be a pure refactor, but it only stays one if the `Protocol` values equal the literals I replace. The channel string has to be the same "v5" name, or clients on different builds can no longer reach each other. The car cap has to be 16 and the datagram limit 900. Before relying on them I need to check those definitions in `Protocol`. If one differs, the difference is a behaviour change and I have to decide it on purpose, not let it slip in. I am leaving the 1000-byte threshold that picks fragmented delivery as a literal, because it is a transport choice for reliable packets and not the datagram budget. The comments "At most 16 cars" and "may not exceed 900 bytes" stay accurate only while those values hold.

The renames target names that mislead the reader. In the collider import, `halfViewSize` is just half of `box.size`. Nothing about a view is involved, so `halfSize` is the better name. In the status line, the pattern variable `privateCar` is simply the local car, so I rename it `localCar`. The one that matters most is in `Handle`: the pattern variable for the sender's lease in the Input branch is called `input`, while the class also has an `input` field holding the `ReadDrivingControls` result. In that branch the lease hides the field. Someone who later writes `input` there, meaning the controls, gets the lease instead, or the field by accident in nearby code. Naming it `car` removes that hiding.

In `EnsureWorld`, the loop over `savedPads` copies each `PadState` into a `current` local before calling `Native.rc_pad_add`. The copy does nothing, since the foreach variable can already be read and passed directly. I will call `Native.Check(Native.rc_pad_add(...))` with `pad.Position` and `pad.Flags` directly. The large-pad test on flag bit 2 stays the same.

I do not expect other edits in this file beyond swapping the three `RpcName` uses, the two limits, and the renames and loop above. Unregistering in `Unbind` must use the same channel name as registering in `Bind`, or the handler would stay registered. Using `Protocol.Channel` in both places keeps them matched. I should still search the rest of the project for any other place that hard-codes the channel string or these limits.

For tests, I would pin the `Protocol` values to the old literals: the channel "landavan.rocketcars.v5", a cap of 16, and 900 bytes. That keeps any change to them deliberate. I would also check that a seventeenth car is refused, that an unreliable payload one byte over the budget still throws, and that one exactly at the budget is sent.